In the DevExpress.PeldaTia.Drawing namespace, several files refer to helpers such as ColorHelper through the short, relative name `Native`. That name can end up meaning the wrong thing or become ambiguous, which breaks compilation or binds to the wrong type. Every such reference should resolve reliably to the DevExpress.PeldaTia.Native helpers. Colour calculation, hit testing and skin painting must behave exactly as they do today.

The two CalculateForeColor overloads call Native.ColorHelper.ToGrayscale and Native.ColorHelper.Invert from inside namespace DevExpress.PeldaTia.Drawing. C# resolves `Native` by searching outward from the enclosing namespace. Today it finds DevExpress.PeldaTia.Native, but only because nothing closer is called Native. If a Native namespace or type exists, or is introduced, nearer in that search, the lookup stops there. Then ColorHelper is either missing or the wrong type. The same fragile pattern probably appears wherever Drawing code writes `Native.` for SchedulerCoordConverter, ISelectableIntervalViewInfo, Exceptions and SchedulerSkinManager.

I'll spell out DevExpress.PeldaTia.Native at each use. A `using DevExpress.PeldaTia.Native;` directive would be shorter, but it pulls every type in that namespace into scope. A generic name like Exceptions could then clash with something else. A using alias would work, but it needs a new name in each file. `global::` is stricter than I need. The full name still starts its search at DevExpress, which is fine unless an inner DevExpress namespace exists; I'd check for one. The explicit interface implementation of ISelectableIntervalViewInfo.HitTestType needs the same qualification so it matches the base list. All Drawing files using the short form should be updated together so none are left half-fixed.

Logic stays identical. The first overload still orders the two fore colours by grayscale and returns the first one when bg > threshold. The second still compares both grayscales against 127 and returns White for an empty foreColor, the inverted colour otherwise, and Color.Empty when they fall on opposite sides. A test should build the project and pin these CalculateForeColor results, including the Color.Empty foreColor case.